The helpers in UnityUtils use cryptic local names such as `sTime` and `up`, and `IsPackageInstalled` assigns the `getPackageInfo` result to a variable that is never read. This makes the code harder to follow and probably draws unused-variable warnings. Names should state their meaning and the dead assignment should go, with no change in behaviour.

`GetCurrentTime` subtracts a 1970-01-01 `DateTime` held in `sTime` from `DateTime.UtcNow` and truncates the total seconds to an int. `IsPackageInstalled` gets the `UnityPlayer` Java class into `up`, reads `currentActivity`, gets the package manager, and calls `getPackageInfo`. It relies only on whether that call throws, so the result bound to `p` is never used. I rename `sTime` to `epoch` and `up` to `unityPlayer`, which says what each value is. I call `getPackageInfo` without storing the result. That keeps the call, which is the real existence check: a missing package still throws and maps to false. I keep the surrounding try/catch as it is rather than restructuring it. The `ex` in the catch is also unused, and other parts of the file may need a similar look.

Nothing observable should change. The epoch and the cast are identical and the exception path is untouched. A test would only confirm that an installed package returns true, a missing one returns false, and the timestamp stays near the current Unix time.